The per-channel Min and Max colour helpers wrap each channel expression in a cast to uint. Every operand in those expressions is already uint, so the casts do nothing and only add noise when reading the bit masking. Remove them and keep the results exactly the same, matching the wider cleanup of redundant casts across the codebase.

Min and Max compare each of the low three bytes of src and dest in place, using masks 0xFF, 0xFF00 and 0xFF0000. For each byte they pick whichever whole value wins, mask that byte out of it, OR the three bytes together and force alpha to 0xFF000000. Both parameters are uint, so each conditional already has type uint, and each mask literal fits in uint. The (uint) cast before each conditional therefore changes nothing. Nothing is broken here. This is readability work, in line with dropping casts like (int) on values that are already int and (RollTicket) on Clone results.

I only need to take out the casts and leave the grouping parentheses, so precedence stays exactly as it is. The ternary result is still masked with & before the | chain combines the bytes. The upper constant 0xFF000000 is already uint, so the OR stays in uint and the return needs no cast. A quick test should compare, for a few pixel pairs including equal and extreme channel values, that each channel holds the per-channel min or max and that alpha is always 0xFF.